When a NAACCR record has an empty BehaviorICDO3 or Grade value, WriteDerivedValues throws IndexOutOfRangeException before the staging calculation runs. Blank fields are ordinary in real data. An empty behavior or grade should be treated as a space, the way other blank inputs already are, so derived values still get written.

Right now card.behav and card.grade are filled by taking ToCharArray()[0] of the raw ItemValue, and that read sits outside any try block. If the string is empty, the array is empty, the index throws, and the whole call aborts. Fields such as diagnosis_year and csver_original don't have this problem because they call PadRight before ToCharArray. Giving behavior and grade the same treatment fixes it: PadRight(1) turns an empty value into a single space and leaves a non-empty value unchanged, so the first character is always there. I could wrap these reads in a try block instead, but then I'd have to decide what the fields default to, and padding already matches how the neighbouring fields handle blanks.

Only the empty-string case is relevant here. A null ItemValue would still fail, but that is a separate question and probably needs a look. The existing test asserts that an empty behavior throws, so it has to change. The new version should blank both behavior and grade, confirm the call finishes without an exception, and check one written value, for example that CSVerInputOrig comes out as the expected "020550".